There is no test today for a water bath colder than twenty degrees heating a container whose contents are colder still. The case I care about is a tube standing below the bath's water line. Its contents should warm at a steady rate set by the bath temperature and the combined mass of glass and contents. The warming should stop exactly at the bath's own temperature, with no overshoot and no drift. I want this pinned down so later edits to the heat-transfer logic cannot quietly break the cool-bath case.

The heat exchange between a bath and a submerged container probably runs from the physics step of WaterCanBeFired_S on the container's "Bottom" child. The existing tests in ApparatusOtherTests probably cover other temperature ranges, but not a bath below twenty degrees warming colder contents. That branch needs two things checked: how fast it warms, and where it stops. A test is the cheapest guard. I am adding only a test, and I still need to check that the component's current behaviour matches the expectation before I write it in.

The setup has to be small but real. I build a ShuiCao0 bath at 15 degrees with a simple cylindrical HRStep profile of radius 0.5 and height 1, and put its cut plane at 0.5. Then I place a ShiGuan0 tube at y 0.2, so it is clearly under the water line. I give the tube a glass mass of 0.1 and contents of 75. If the glass counts as 25, the total is 100, which makes the expected rate easy to read: 15/100 per second, or 0.15 times Time.deltaTime per frame. I also build the Canvas → Camera_Right_Up → CanvasUI → Layer_Water → Tishi hierarchy, because the script probably looks that path up and would fail without it.

The test should pin three things. After one frame, isInParentLiquid must be true. The starting temperature of 12 must rise by exactly 0.15·deltaTime, checked to four decimal places. Once the contents reach 15, another frame must leave the temperature at exactly 15. That last step is the cap, which is the edge case most likely to regress into overshooting.